The admin tests never check what happens when the user's startup entry for the TODO checker points to a different TODO file than the one being administered. Admin should open in its default state with the startup checkbox disabled, and it should not take over or disturb the startup entry that belongs to another file. Without a test, a regression here could hijack another setup.

The admin test entry currently runs three steps in one shared folder: First_start, Apply_association_and_startup and Apply_no_association. The second step checks that applying writes the folder's TODO.omi into the TODOchecker value under HKCU Run. Nothing covers the case where that value already points elsewhere. I'll add a fourth step, Another_startup_file_is_left_alone, running in the same folder after Apply_no_association. It plants "/elsewhere/other.omi" as the TODOchecker value. Then it uses Program_run.Step to assert that the form opens with RadioButton1 checked and CheckBox1 not enabled, and then drives the admin through Start_admin. I still need to confirm that RadioButton1 and a disabled CheckBox1 are the right expected state when the startup file is foreign, and that the admin code gets there by comparing the Run value with its own path and not just checking that the value exists.

Cleanup matters because this writes to the real user registry. The step opens the Run key writable and calls DeleteValue("TODOchecker") so no stray entry outlives the test. That call probably also gives a loose check that the admin left the value in place, since deleting a missing value raises an error. An explicit assertion that the value still equals the foreign path would be clearer, and I may add one. The state left by Apply_no_association feeds into this step, so I need to keep the ordering in mind.